Two screen flows misbehave. On a received form message whose definition links a reply form, choosing the reply action (for example "Confirm" on a "Pickup" message) should open the linked form with its parameter field already filled from the original message. Today that value does not arrive. Separately, when the gateway's DVIR configuration hides the Trailer 2 tab but shows Trailer 1, starting a new inspection report still shows Trailer 2. Both flows should follow what the received data says, and screen-level tests should keep them from breaking again.

In the form screen, the first switch on FormOption sends the Reply option to the inbox container. The second switch fills only the parameter field of a new form, from an attribute of the source message, but only under the Inbox case. The reply flow seems to open the linked form under a different option, probably Editor, so it never reaches that branch and the field stays empty. In the DVIR report screen, the block that builds the Trailer2 tab checks SM67Message's ShowTrailer1 value instead of ShowTrailer2. The tab therefore follows the wrong setting. Both fixes are small changes in those files. What I want is tests that drive the real screens the way the gateway would.

For the form case I will feed two FD definitions: a Receipt form (8/60) and a Pickup form (7/59) that carries a linkForm to 8/60 with param index 0 and the label Confirm. Then I add an FI instance whose value is PO-77. The test opens Messages, switches the filter to all, opens the "Pickup: PO-77" row, picks the Confirm menu item, and checks two things: the Receipt form is on screen, and its label field holds "PO-77". That covers the whole path from the linked definition to the filled parameter, not only the switch.

For DVIR I turn the feature on through state and the menu. I set a driver PIN and send an SM 67 message that should hide Trailer 2 while Trailer 1 stays visible. I then add a report and assert that "Trailer 1" is present and "Trailer 2" is not. The SM67 setting is shared state, so right after capturing the screen I send a second SM 67 message to reset it before asserting. Otherwise a failed assertion could leave the hidden setting in place for later tests. I still need to check that the reset values really match the defaults.